Exporting the DBF field layouts should produce one .xls sheet per degree kind inside the chosen folder. Today the sheets do not reliably land in that folder, and there is no menu entry for the export. Add the entry and a test that pins the output.

ExeclEduce loops over the degree kinds. For each one it builds a text table of column name, type and description, then hands it to SaveExcel. The target path is built by joining the folder, a hard-coded backslash, Currency.Chinese[i] and ".xls". Where the backslash is not a separator, that yields a file in the parent directory with the backslash as part of its name, not a file inside the folder. I am switching to a forward slash, which Windows also accepts, so the plain string concatenation stays as it is. Path.Combine would be the other choice. I am also adding a "DBF结构导出" item to the system menu so users can reach the export from a folder picker.

The test runs the export into a fresh temporary directory and deletes it in a finally block. It expects eight .xls files in that directory. It reads 学士.xls as Unicode, since SaveExcel probably writes that encoding and I still need to confirm it. It checks that the second line is the 列名/类型/描述 header, and that the xz row reads n(3,1) with the description 学制.